The valuation returned for a receivable or payable control account gives balances and turnover, but it has no figure for how many days the outstanding total represents at the current pace of business. We need that cycle-days figure, based on year-to-date turnover, to judge collection and payment speed.

Right now this method builds the valuation with `Build`, passing the open-item rows and the turnover for the year so far, then fills in `ControlAccountCode` and returns it. Nothing relates the outstanding total to the pace of turnover. The turnover covers January 1 through `asOf`, so I can get a daily volume by dividing turnover by that day count, taking `(asOf.Date - yearStart).TotalDays + 1` so both end days count. Dividing `valuation.Total` by the daily volume gives the cycle in days. I round it to one decimal.

I'm doing this at the call site, not inside `Build`, because only this method knows the period the turnover covers. I use `asOf.Date` so a time of day does not create a fractional day. When turnover is zero, the division would be meaningless, so I guard with `Number.IsZero` and set 0. The `CycleDays` property on the valuation type still needs checking. Tests should cover zero turnover, an `asOf` of January 1 (one day), and a mid-year date with known totals.